The inventory quantity audit record treats its vendor as a link to a Vendor record, but the audit data holds the item's vendor as a company name, the way it already holds Department and Category by name. Grids, reports and code that read an audit row's vendor therefore come up empty or wrong. Each audit row should expose its vendor as that stored name, next to VendorCode, so audit and report screens can show and filter by it.

Right now InvQtyAuditDataRow declares no Vendor column at all. Apart from the VendorCode text column, the only way to get at a vendor is the navigation property Vendor, which resolves a parent through EntityRelations.Vendor_InvQtyAudit. That does not match how the audit data records the vendor. It keeps the vendor's company name as plain text, as it does for Department and Category. So the relation has nothing it can join on, and anything bound to "Vendor" on an audit row gets a null parent instead of the name. I could try to keep the relation and match Vendor rows by name, but that is fragile: names can be duplicated or renamed, and the audit probably ought to keep the name it recorded. The simpler fix is to model the value as what it is, a string column.

I'll add a VendorEntityColumn of type string, not the key, and a string Vendor property read and written through GetColumnValue/SetColumnValue, and drop the parent property. Keeping the member name Vendor means grid bindings by that name probably still work. Any caller that did audit.Vendor.VendorName or assigned a Vendor object must now use the string directly, and I still need to check whether the Vendor_InvQtyAudit relation should go too. Null names must stay null rather than fail. A test should build an audit row with a vendor name and confirm that the report grid shows that exact text, and that a row with no vendor shows nothing.